The maximum paper height in the advanced controls, shown in millimetres, is wrong when the device supports long paper. The long-paper limit is not converted to millimetres like the normal maximum paper size. The displayed maximum height should reflect the real long-paper length so users can choose valid sizes.

In this branch the code computes _maxWidthMm as maxPaperSizes.size.x * 25.4 / 1000, since sizes are in thousandths of an inch. _maxHeightMm takes the Math.Max of size.y * 25.4 and longPaper.maxLengthInch, then divides the result by 1000. Only the first argument is scaled by 25.4. So the comparison mixes millimetre-scaled and unscaled values, and the long-paper length is effectively 25.4 times too small. It will almost never win the Max, even when it is the larger limit.

The fix is to multiply maxLengthInch by 25.4 as well. Both arguments then share the same unit before the shared division by 1000. This assumes maxLengthInch uses the same thousandths-of-an-inch unit as the paper sizes, despite its name. The single division at the end implies that, but I should confirm it against where the field is filled. A test should use a device whose long-paper length exceeds the normal maximum height and check that _maxHeightMm equals that length converted to mm. It should also check that a shorter long-paper limit leaves the normal height in place.